On Mono, expanding a node in the server navigation tree for the first time draws its freshly loaded children twice, so rows appear duplicated. Separately, after sorting the tree, rows show in the old order while clicks land on the new order. Expanding and sorting should both display correctly.

The designer code wires tvw.AfterExpand to tvwNav_AfterExpand, and that handler loads the node's children and selects the expanded node if nothing is selected yet. On Mono, the tree works out how many rows it pushes down before AfterExpand fires, so children added inside that handler are counted again and drawn twice. Hooking BeforeExpand instead loads the children before the node opens, which fixes the duplication without needing a manual refresh. The handler takes a TreeViewCancelEventArgs instead, so its signature has to change. I still need to check that its body only relies on e.Node, and that the selection fallback still makes sense before the node actually opens.

SortTree calls Sort inside the BeginUpdate/EndUpdate pair. On Mono, rows keep their old positions during an update, so I move Sort ahead of BeginUpdate and keep only the reselection inside it. A test should expand an unloaded node and count the drawn rows, and it should check that a click after sorting hits the row that is shown.